Module1 should stop carrying its own definition of the log-handle setup routine in this file. That routine sits next to unrelated DC and point-size helpers. The wanted outcome is that the log-handle setup is owned in one place, while the point-conversion helpers here keep working unchanged.

Today InitLogHandle takes a handle slot and a narrow C string. It asks log4net.LogManager for the logger of that name, wraps the logger in a GCHandle, writes the handle's pointer into the first word of the slot, and returns the slot. Its summary ties it to LogHandleGet, LogHandleDeref and FreeLogHandle. The rest of this file is display math, such as the inverse of ConvertLogicalToPoints. The same partial class is being reworked around it: acjf now returns a GDataset*, and the MFC imports move to mfc100u.dll. So I am probably removing a helper whose home or callers have moved elsewhere, rather than changing what it does.

I will remove the whole method, including its doc comment and SecuritySafeCritical attribute, and leave the neighbouring helpers alone. Before that I still need to check every caller of InitLogHandle. Each one must either call a single remaining definition or no longer need the call. Each GCHandle it creates must still reach FreeLogHandle, or the handle keeps the logger alive. A test should check that the project builds with exactly one setup path. It should also check that a set, get, deref and free sequence on a named logger gives back the same log4net logger.